The last-used COM port is not restored when the port selection view opens. The saved value is a short name like "COM3", but the list holds full device names, so the first port usually gets selected. The saved port should be preselected whenever it is present.

Right now the code checks `PortList.Contains(config.Other.LastCOMPort)`, which is an exact string match against entries that are full device names. When the saved value is just "COM3", that check fails, the early return is skipped, and the code falls through to select the first port. The `Find` with a substring predicate inside the branch is almost never reached. The existing comment even describes this failure.

The fix is to make the guard a substring test with `Exists`, matching what `Find` already uses. A plain substring match has a trap, though: "COM1" is also a substring of "COM10". So I first look for an entry containing the name in parentheses, "(COM1)", since device names probably carry the port that way. If nothing matches, I fall back to the loose substring match so odd naming still resolves. The comment needs updating too. A test should check that "COM1" picks the "(COM1)" entry even when a "(COM10)" entry comes first in the list, and that a missing port still falls back to the default selection.